When a player reaches the finish line, the progress saved under the "savedlevel" key is a fixed number written separately in each of several branches (2 through 10). That value can drift from the level the finish line actually belongs to, so a continued game may resume at the wrong level. The saved level should always come from the level number the finish line component already holds, so progress stays correct as levels are added, reordered or reconfigured.

Right now the finish line's completion logic has a chain of branches, and each one calls PlayerPrefs.SetInt("savedlevel", …) with its own literal, from 2 up to 10. The component already has a levelnum value, but the save ignores it. Whatever the branch conditions test, the number saved is hard-wired to the branch, so any mismatch between a branch's literal and the level actually being played writes wrong progress, and every new level needs yet another hand-typed number.

I want each branch to save levelnum instead. That ties the save to the single value already describing this finish line, rather than nine copies that have to be kept in step. I could also collapse the now-identical branches into one call, but I prefer to leave the branch structure and its conditions alone for now and change only what gets written, so behaviour outside the save is unaffected. The branch conditions still need a look to see whether the old literals meant "this level" or "the next level to unlock"; if they meant the next level, levelnum has to hold that meaning too, or whatever reads "savedlevel" will resume one level off.

The main risk moves into configuration: levelnum must be set correctly on every finish line instance, and a default or forgotten value would now overwrite progress with that value. Whatever reads "savedlevel" should probably be checked against the new values. A test should finish each level in turn and assert that "savedlevel" equals that finish line's levelnum, and that loading afterwards resumes at the expected level.